Removing a favourite image folder empties the caller's folder list in memory, and removing the first "Default" folder crashes. Removing a folder should move its images into Default, leave the caller's list matching the saved file, and always keep Default.

In removeFolderFromList the loop builds newFolderStructure and, when a folder's name matches, moves its items into newFolderStructure[0]. If the folder being removed is the first one, the default folder itself, nothing has been added yet, so indexing [0] throws. At the end the code clears allFolders and then reassigns the parameter to newFolderStructure. That only changes the local reference, so the caller is left holding an empty list while the file holds the new structure.

I will guard the merge with newFolderStructure.Count > 0. The first folder then probably takes the normal path and stays. I will refill the caller's list with AddRange instead of reassigning it. The favourite-folder writer for List<string> has the same two faults, so it gets the same fix. Tests should check three things: after a removal the caller's list equals readFolder, the removed folder's entries end up in Default, and removing Default leaves it and its images in place.